Two tests in the registry export test class each pull the registry XML out of an exported .rvs file, and each does it in its own way. One copies the piece straight into a file, and the other reads it into a string. The two can drift apart, and it is not obvious that both are checking the same XML that validation receives. I want both tests to get the registry XML the same way, with nothing in the tests changing.

Right now the test that validates a generated report opens the .rvs and calls XmlReportHelper.ForEachRvsPiece. The callback creates the .xml file next to the archive, copies the piece stream into it, and returns true. The theory RegistryXmlWithABrokenRuleOrARepeatedContractComesBackWithTheError opens the archive returned by Export, runs the same loop, and reads the piece into a string with a StreamReader so it can cut out the first Contract element. Both take the piece the callback is handed (probably just the first one, since the callback returns true), but one copies raw bytes and the other decodes text. I'm pulling the string version into a private static helper next to Export, with a doc comment saying it returns the registry XML the way ValidareRegistru receives it. The validation test will then write that string out with File.WriteAllText, and the theory will call the helper directly.

I'm keeping the string form rather than the stream copy because the theory needs text to search and replace, and a string also serves the other test. One difference remains. File.WriteAllText writes UTF-8 without a BOM, which may not match the archive's original bytes exactly. The XML reader should still handle that, but the validation test still needs to come back with no BusinessValidationErrors. Nothing outside this test class should need to change. The tests themselves stay the same and should pass exactly as before.